The app-server notification mapper is hard to read because its pattern and loop variables carry cryptic short names such as did, mid, te, ch and rel. A reader has to trace each one back to see what it holds: an item id, a turn error object, a file change entry, a relative path. The wanted outcome is that these locals say what they mean, in line with the same cleanup happening across other parsers in the project. Mapping behaviour must not change at all: the same events, step kinds and Japanese step labels for the same input notifications.

Today the mapper turns JSON notifications into AppServerEvent values. An agentMessage delta binds its item id to did and returns AgentTextDelta only when the delta is non-empty. A completed agentMessage item binds its id to mid and returns AgentTextFinal. A turn whose error is an object binds that error to te and passes its message and ErrorKind into TurnEnded. The file-change branch loops with ch and computes rel from Relative(path or "?", workingDirectory). The logic is correct. The problem is only that these names hide what the values are.

The plan is a pure rename: did and mid become itemId, te becomes turnError, ch becomes change, and rel becomes path. Reusing itemId in two places is fine because each is scoped to its own pattern inside a separate method or case. I'll still let the compiler confirm there is no clash with other locals in the same scope. I considered more invasive tidying, such as extracting the step label construction or reshaping the failed/ChangeKind conditional. I'm keeping to renames so the result can be reviewed at a glance and nothing can shift. The other files in this sweep get the same treatment: clearer names, an inlined declaration, and namespace qualifiers dropped. Nothing about control flow moves.

The edge cases need to stay exactly as they are. An empty or missing delta is still dropped. A missing turn status still defaults to "completed". A non-object error still yields TurnEnded with null details. A failed or declined file change still gives an "other" step labelled 変更できなかった. Otherwise add maps to write, delete to other, and anything else, including a missing kind, to edit. A missing path still renders as "?". The only risk is shadowing: change or path colliding with an existing identifier in that method. That needs a quick check when building.

Tests should already pin this behaviour down. Running the existing mapper tests unchanged is the real check. If coverage is thin, it's worth asserting a few cases: the failed-change label, each ChangeKind branch with the relative path, and TurnEnded carrying the error message and kind. That way the rename is provably behaviour-neutral.